Every call site that opens a popup through `PopupBase.Create<T>(...)` adds an `as T` cast, even though the generic call already names the type. The redundant casts add noise and could hide a real type mismatch. They should go at every call site, and behaviour must stay the same.

In the badge list item, the popup for a character badge is opened with `PopupBase.Create<PopupCharaBadge>(DialogStack.Type.CharaBadgePopup)`, and the result is then cast with `as PopupCharaBadge`. The same pattern appears for PopupMessage, PopupHint, PopupReward, PopupChao, PopupScrollMessage and MenuTutorialWindow call sites. Since every other site is being cleaned up the same way, `Create<T>` probably already returns `T`, which makes the cast a no-op. I still need to confirm that signature. If it instead returns `PopupBase`, dropping the cast would not compile.

The fix is to drop the trailing `as` at each call and assign the result directly. I'm not keeping the casts as a safety measure. An `as` that can only ever yield the same type adds nothing but noise. Runtime behaviour does not change: `SetContent(m_charaState, camp)` and the shared OK/Close handler stay as they are. Call sites with the two-argument overload, such as `Create<PopupHint>(..., false)`, need the same treatment. A build that compiles cleanly is the main check, and a quick smoke test can confirm the badge popup still opens with its content.